When the sleep task runs with a SleepTime of zero or less, it never reports completion or cancellation. Callers waiting on a status hang or get no result. A task with a zero or negative sleep should still report done or canceled, like any other run.

Right now waitTime is built from m_taskParams.SleepTime, and the while loop is guarded by waitTime.TotalSeconds > 0d. So a zero or negative SleepTime skips the body entirely. The body is the only place that recalculates the remaining time and reports status, so nothing gets reported. The existing comment even says this outright. The clean fix is to make the loop run its body at least once by switching to a do/while with the same condition at the bottom. On the first pass waitTime is recomputed as waitTimeOff minus now, which is already non-positive, so the done path fires and it exits.

I prefer this to adding a special-case status report before the loop. That would duplicate the done/cancel logic and could drift from it. I also need to update the comment to describe the new behaviour. One edge case needs a check: a cancel already pending at entry should report canceled, not done. That depends on the order of the checks inside the body, which I still need to look at. Tests should cover SleepTime of 0 and a negative value, each reporting done exactly once. They should also confirm that a pre-canceled task reports canceled.